The rewards tests check card assignment twice. One test picks a card of no cat's trait and shows Assign does nothing only by reading an animator flag through a private panel field, then assigns Sir Herbert Sherbet one XP. The other repeats that assignment and goes on to Assign all and a restart. The overlap costs a second full run, and the no-trait case never proves that no copy is spent. Fold the no-trait case into the longer test and check it by the owned card counts.

Today ACardChosenForAssigningListsOnlyTheCatsWithItsTraitAndOnlyThenIsItAssigned opens the card reveal from the HUD and reveals. It takes the InventoryCatCollectionPanel and reaches into its private "cardPanel" field through Field to get an Animator. It chooses "Tuna" and asserts that no kitty is selected. It taps Assign and asserts that the animator's "Animate" bool is false. It then goes back, chooses "Playful", assigns, waits and expects level XP 1. The second half is already covered by the longer test, which also chooses "Playful", expects catId "R0004", checks the one XP, then runs Assign all and a restart.

So one test mostly repeats the other. Its only extra claim, that Assign does nothing for a card no cat can take, rests on an animation flag and a private field. It does not show that the card counts stay put. If Assign ever spent a copy without starting the animation, that test would still pass.

I plan to delete the short test and open the longer one with the Tuna case. After `assign` is fetched and the starting `owned` sum is known, I choose "Tuna". I assert that `assign.SelectedKittyCard` is named "Tuna" and `SelectedKitty` is null. I tap Assign and wait 3, the same wait the Playful assignment uses, so a late spend would have time to land. Then I assert the owned total still equals `owned`. I read the selected card from `assign` rather than `Play.Find`, since it is the same panel. Then I tap OnBackPressed and choose "Playful" as before. The rest of the test, including the copies count taken before any choice, stays unchanged.

One thing to watch: `owned` is later compared after Assign all and the restart. That stays valid only because the Tuna step spends nothing, which is exactly what the new assertion pins. The comment above the test should describe the Tuna step, and the test name should say a card lists only the cats with its trait. No other file needs to change. The merged test should pin three things: the no-trait card selects no cat, Assign on it leaves every owned count as it was, and the later Playful and Assign all checks still hold.